The video API code in the core library has temporaries whose only job is to be returned on the next line. It also names the adjusted timestamp `dateTime` and its characters `timestampArray`, which say nothing about what the value is for. This makes a small file harder to read than it needs to be. The request is to tidy the video fetching code, in step with the same cleanup in the providers, settings and HTTP extensions. The behaviour must not change: the same cache reads, the same query parameters, the same results.

In this class, `GetVideosFromCache` awaits `cacheProvider.GetVideos(max, from)` into `videos` and then returns it. The end of the API path does the same with `videos.Take(max).ToList()` and `videosTake`. Neither temporary is read anywhere else, so I can return each expression directly. The `ConfigureAwait(false)` on the cache call stays as it is. In `GetVideosFromApi`, when `from` has a value, the code converts it to a DateTime, steps back one minute and formats it with the invariant "yyyy-MM-dd'T'HH:mm:ss.fffK" pattern. It then overwrites the last character with 'Z' through a char array and adds the result as `publishedBefore`. The variable is called `dateTime`, which collides with the concept of the type and hides its purpose.

I am only renaming here: the string becomes `publishedBefore`, to match the query key, and the array becomes `publishedBeforeChars`. I am deliberately not rewriting the 'Z' trick, for example by switching format specifiers or using a UTC conversion. That would change the output whenever `K` renders an offset rather than a single character, and this is meant to be a no-op cleanup. The existing comment about stepping back a minute and forcing 'Z' still describes the code, so it stays. The `LastYouTubeUpdate` handling is left alone too.

The same pass goes through the providers (loop variables such as `t`, `td`, `cd`, the `articleIds` parameter), the settings getters, the HTTP JSON extensions and the `GetVideosCallback` parameter name. Callers that pass these arguments by name should probably be checked. A test should pin down that the query string for a given `from` is unchanged, and that results are still capped at `max`.